Each test class that drives ZentaVik, VALDEDOR or ZendeFen code sets up its own fake request by hand. It builds an HttpContext with an in-memory distributed session, wires it into STPSessionHelper, and in some places loads OBVATO config rows. That same block is pasted across many files, and the files drift apart. I want the request/session setup and the test-settings loading to live in one shared place, so every test starts from the same state and future fixes only need to be made once.

Right now StartRequest in this VALDEDOR test builds a DefaultHttpContext. It backs the context with a MemoryDistributedCache-based DistributedSession under a fresh Guid key, sets it as the ISessionFeature, and configures STPSessionHelper.HttpContextHelper with a new HttpContextAccessor. It then assigns OBVATOStaticData.ObvatoConfig from the (Key, Val) tuples. The hotel test repeats the session part word for word, and the payment-gateway test does a variant with a fixed session id and scope-bound RequestServices. So the session bootstrap belongs in a shared helper in the test project's ZentaVik namespace. One overload should take a service provider and return the context, so the gateway test can still set scheme, host and path on it. The settings conversion should move to the ObbeMex test context.

Here StartRequest should just call the shared session start and the settings helper. After that, the Microsoft.AspNetCore HTTP and session usings and the Microsoft.Extensions caching, logging and options usings go away. The HostEnvironmentAccessor line stays as it is. I need the shared settings helper to produce the same Config list, with KeyName and Val mapped, that the old code wrote. I also need each call to still yield a fresh, empty session, because tests in the "ZentaVik static state" collection share static state. Existing tests passing unchanged is the check. The other test files need the same switch.